The blood object's naming in MenadzerZwierzecia is needlessly convoluted. It calls Replace on the whole name with a formatted string, which just sets the name in a roundabout way. The name must still equal "Krew_Ofiara_" plus the animal id so the later collection Find can pair it with the dead animal. It should read plainly.

When the animal dies, the current code renames the object to "Ofiara_" plus its id and instantiates krewPrefab slightly in front of it. It then names the clone by calling krew.name.Replace(krew.name, formatted). Replacing the full string with a new value is the same as assigning the new value, apart from the odd case of an empty name. A cloned prefab's name carries "(Clone)", so it is never empty. The existing comment even admits that the call only sets the name. I assign the string.Format result directly and shorten the comment to what matters: the name has to match the Find in the collection step. The format string stays identical, so the pairing between "Ofiara_<id>" and "Krew_Ofiara_<id>" does not change.

The Zwierzeta class uses the same Replace-on-self pattern when renaming spawned clones to the species name. That gets the same direct assignment. Its redundant ToString on a string and an unused local also go. A check should confirm that after death the blood object's name is exactly "Krew_Ofiara_" followed by the id, and that the collection Find still locates it.